The battle command-input setup still passes literal strings to the Debug logging calls through a redundant (object) cast. It clutters the code and gets in the way of grepping for log messages. The logging should read plainly, in line with the other battle and data files, and behave exactly as it does now.

In mm4, the command-input case with eze == 0 logs "コマンド入力開始" with Debug.Log. It then clears each of the 23 btl_para slots and logs "未対応" with Debug.LogWarning. Both calls cast a string literal to object. The cast adds nothing, because the object overloads accept a string directly and it converts without help. It is just noise. The same pattern shows up in DATA's hole and engine logging and in ATK_SHOT's battle-end LogError, so I am cleaning those up in the same pass.

I drop only the casts on bare literals and keep everything else as it is. The message text and log level stay the same, and so do the loop, ezj, and command_menu_member. Concatenated arguments such as the "穴" + i call in DATA are already strings and could lose their cast too, but I am leaving that one untouched for now. No test needs to change. The only check is that the build still compiles and the console prints the same messages as before.